Creating a plot series in Plotting means passing the secondary-axis flag, line weight and visibility every time, even when the caller only wants the usual setup. Callers should be able to leave these three out and get a series that is hidden, on the secondary axis, with line weight 1.

The series constructor in Plotting takes nine required arguments. It stores SubNodeGroup as NodeSubGroup and copies DataType, Source and the rest across, while SmoothCurve and the data arrays keep their defaults. Every caller has to spell out SecAxis, Lineweight and Visible. Call sites that build a series with the common setup repeat the same three values, and it is easy to get one wrong. In VB the simplest fix is to make the last three parameters Optional, with defaults of True for SecAxis, 1 for Lineweight and False for Visible. I prefer that to adding a second overload, because an overload would duplicate the assignments. The three parameters are already at the end of the list, so making them Optional is legal.

Existing callers that pass all nine arguments behave exactly as before. The doc comment needs a line saying what a series gets when the arguments are left out. A test should build a series with only the six string arguments and check that SecAxis is True, Lineweight is 1 and Visible is False. It should also check that passing explicit values still overrides those defaults.